On the admin Setting page, clicking the search box's icon does not send the typed query to the search endpoint. It should submit the page's form fields, the way a Form-model submit does. Then the search returns results filtered by what the user entered.

HtmlSearchBox builds a clickable icon item, vItemClear, and copies Ultra_Type, Ultra_Model and Ultra_Param from the source Item onto it. Each attribute is copied only if the Item has it. When the search box on a page like /admin/Setting/ has no Ultra_Model of its own, the icon ends up with no model. The generated click handler then probably does not send the form's fields, so the query never reaches the server. Type and Param can reasonably stay optional. A missing model, though, leaves the icon unable to do its one job.

I will always set Ultra_Model on the icon. It uses the Item's model when the Item has one and falls back to Ultra_Model.Form.ToString() when it does not. This keeps any explicit model exactly as before and only changes the default. It is simpler than requiring every caller to pass Form. A test should post to /admin/Setting/ and check that the markup contains click(submit('page','/search/','divResultText',''));.